Several small helpers in the drag-and-drop adorner and behavior code put a computed value into a throwaway local and then return that local on the next line. One of those locals is also misspelled. This adds noise when reading the code. Each should return its expression directly, with behavior unchanged.

In the adorner, the top-offset helper subtracts yCenter from yPos and CalcLeftOffset subtracts xCenter from xPos. Each stores the result in a local named offsePos, which is misspelled, and then returns it. The behavior classes follow the same pattern. GetCastedSelectedItemCollection does it with a Cast<object>() result, the drag-accept helper with a new DragAcceptEventArgs, GetObjectAreaOnScrollViewer with TransformBounds, and the adorner factory with a new DragAdorner. None of these locals is used again or helps with debugging, so I will return each expression directly.

I could rename offsePos to fix the typo, but the name would still add nothing. Removing the local fixes the typo as well. The arithmetic, argument order and construction calls stay exactly as they are, so there are no edge cases to handle. The example comment, where a pointer at y=300 with yCenter 25 gives 275, still holds. No callers need to change. A simple test on the offset helpers would pin the subtraction, for example that 300 with a center of 25 yields 275.